The dimensions UI tests cover a linear dimension on a plate in two separate tests. One checks that a click on the dimension's text, clear of its dimension line, selects it. The other builds the identical scene again, clicks in the same place, and then drags from there to check that the dimension line, with its text, moves to run through the point let go. The repeated setup slows the suite and has to be maintained twice. Cover both behaviours in one test: the click selects the dimension, and a drag from that spot moves the line to the pointer.

`AClickBesideALinearDimensionsTextSelectsIt` adds a plate to the model and sizes the document window to 600 by 400. It then makes a linear dimension and clears the selection. It clicks 12 pixels right of and 3 pixels above the text's window position and asserts that the only selected object is that dimension. `ALinearDimensionSelectedByAClickOnItsTextAndDraggedThereMovesItsLineToThePointer`, further down, does the same setup: zoom fit, `CommandCreateLinearDimension`, clicks at world points (0.2, 0.2) and (0.6, 0.2), two clicks at (300, 100), then Escape. It clicks at the same offset from the text and then drags from there. Only the drag and the final measurement are new in the second test.

The second test is really the first one continued. It also has a gap: it clicks but never checks that the click selected the dimension. If selection broke, it would fail later, at the distance assertion, and point at the drag code. So I am folding the drag into the first test, after its selection assertion. A selection failure then reads as a selection failure, and a drag failure can only happen once selection is known to work. I am renaming the test to `AClickBesideALinearDimensionsTextSelectsItAndADragThereMovesItsLineToThePointer` and extending its summary to describe the drag as well.

The parts-list tests elsewhere are moving toward shared helpers for starting the scene and for dragging. I considered a `Drag` helper in this class too. Here there is only one drag, so I am keeping Move, `OnMouseDown`, Move and `OnMouseUp` written out, as the removed test had them. To do that, the click point has to become a pair of locals, `x` and `y`, so the click and the drag both use it. The click itself keeps the same coordinates as before.

The check stays as it was. I project the start points of the start and end curves of `DimensionLine` into the window, which gives two points on the dimension line. Then I take the signed perpendicular distance from the release point, (x, y + 40), to the line through those two points. `Assert.Equal(0.0, off, 0)` compares to zero decimal places, so the line has to pass within about half a pixel of where the mouse was let go. The measure divides by the distance between the two projected points. That is only safe because the dimension spans 0.2 to 0.6 in world x, so those points are well apart in the window. I read the line after the drag, not before, because the drag is expected to move it.

Pressing at (x, y) matters. That point is the one just shown to select the dimension while lying clear of its dimension line. A drag from there tests grabbing the text, not grabbing the line. The drag is 40 pixels straight down, which is across the line's direction since the dimension runs along x. So it should shift the line sideways rather than slide it along itself. The test should pin down two things: the single click selects exactly this dimension, and after the drag the dimension line runs through the release point to within rounding.

Nothing else in this class depends on the removed test, so deleting it leaves the other tests untouched. Other tests in the project seem to be changing along the same lines, but this file only needs the merge.